The battle tests each carry their own ways of stepping game time, catching engine errors and placing enemies. The battle base class waits by typing a "wait" console command, the screen tests step frames and read the log themselves, and the skill tests redirect the console to look for exceptions. I want one shared way to wait for seconds or frames, and every test failing on a logged error. I also want a simple way to put a chosen enemy on the field, so that tests stay short and behave the same.

Today the battle test base waits by building a "wait N" string with the invariant culture and sending it through Type. TalkThrough steps a frame by typing "frames 1". The screen test base has its own static Frames that steps the engine loop. It also captures Console.Out to check for errors, and the skill tests repeat that capture. Two test families therefore drive time in two ways and check the log in two ways. I will rely on static Seconds and Frames helpers from the shared game test base and drop the local Wait, which lets me remove the CultureInfo import. TalkThrough and WaitFor touch no instance state once they stop calling Type, so they can become static. WaitFor still steps tenths of a second until the condition holds or the time runs out, then checks the condition once more. Because the time is summed in floats, the last step can land a little off; this is acceptable for a timeout.

The skill and boss tests are moving from the combat tests into the skill tests, and several of them need an enemy placed by hand. The code for this draws an enemy prefab from BattleScene.Character with the view type, behaviour and shooting flag, then spawns it through PoolBoss. I will put that into one static helper on this base. It places the enemy at a given x on the ground line with the prefab's rotation. It switches the enemy's AI on only when asked, so a test can keep it standing by as a dummy. With this helper, the combat tests should no longer need the DarkTonic import.

Every existing battle test should still pass with the shared stepping. The skill tests should still fail when an exception or error is logged. A spawned, inactive enemy should stay put until its AI is turned on.